In the binding selector's property list, typing a filter makes properties appear that the unfiltered list deliberately hides. Filtered results should respect the same visibility rules as the default list, so users never see or bind to properties that are meant to stay hidden.

Right now FilterProperties clears TargetProperties, walks every property from PropertiesOf(TargetService.Target) and keeps those whose Name starts with Filter, case-insensitively. The doc comment itself says that, unlike InitializeTargetProperties, it never applies CanShowProperty. So the filtered view is not a subset of the default view: a hidden property can show up as soon as its name prefix is typed. The simplest fix that keeps the two views consistent is to run the same CanShowProperty predicate before the prefix check, by adding a Where over the enumeration. I prefer that to copying the visibility logic into the lambda, so there is still one rule for both paths. The comment needs updating to match.

A null Filter still makes StartsWith throw. I am leaving that alone here, and the comment goes on saying so. A test should take a target with a property that CanShowProperty rejects, set a Filter that matches its name, and check that it stays out of TargetProperties while visible matches still appear.